Across the booking forms, many keyboard and dialog handlers move focus by calling a control's Focus() and storing the result in a local bool (flag, notUsed, focused, l_bRet, IsSuccess, status and so on) that nothing ever reads. These variables draw compiler and analyzer warnings about unused locals. They also clutter handlers that are already hard to follow, and they suggest the return value matters when it does not. The goal is to drop these dead captures everywhere they occur while keeping focus behaviour, key handling and state resets exactly as they are.

In this file the key handlers for F3, F5, Escape and the route-time and journey-date paths all call Focus() on a control such as t_NoOfSeats, cmb_RouteTimeCount, cmb_tocity, cmbJourneyDate or cmb_fcity. Each call assigns the returned bool to a local that is never read afterwards. Some names, like notUsed, openly admit this. Nothing branches on these values, so they are leftovers that only produce warnings. Two sibling blocks declare the same name, focused, in separate scopes, which reads as if the value were meaningful.

The fix is to call Focus() as a plain statement and keep the surrounding code in its current order. That means suppressSelectionEvents, Application.DoEvents, Cursor.Position, clearing Text and Tag, and resetting isChartLoadPending and c4fb1901ab4e3ba6ed6e65842a3a5087c all stay where they are. I considered using the result, for example retrying or logging when focus fails. That would change runtime behaviour, and nothing here shows a need for it, so deleting the locals is the honest cleanup. A discard assignment would also silence the warning but adds noise for no benefit. I need to confirm that none of these locals is read further down in its method before removing it.

The same pattern runs through the other partial-class files: the passenger-box KeyUp handlers, the Tab handlers, the company-info and agent-balance dialogs, and the Boolean status captures. They should all be cleaned in one pass so the warning disappears project-wide, and a quick search for "= ...Focus()" will find any I missed. There is no behaviour to test beyond the build. The code should compile with fewer warnings, and a manual check should confirm that F3, F5 and Escape still land focus on the same controls as before.